The example's level menu offers only four hard-coded Classic levels, and nothing lets a player choose a game mode. The main menu should have a play button for each configured mode. The pause menu's game-mode screen should restart play in a chosen mode. The level list should offer exactly the levels of whichever mode is currently chosen. Without this, only Classic can be exercised.

Right now LevelButtons walks a fixed array of four names, level01 to level04. For each it builds a button that sets the level with SetLevelNameCommand and then plays it with PlayLevelCommand. The list knows nothing of modes, so an Expert-only level never appears, and a level missing from the current mode is still offered. I could rebuild the buttons each time the mode changes. Building them once is simpler and keeps the menu setup static. I'll take the union of every mode in GameConfigDataManager's GameModeOrder with LevelDataManager.GetLevelList and drop duplicates. Each button then carries a list of the modes that contain its level and shows itself only while the chosen mode is one of them. This mirrors the existing gameplay-type visibility behaviour.

The other menu setup also needs per-mode Play buttons, both on the main menu and in the GameMode menu. Leaving a scene from the pause menu probably has to unpause time as well. A test should open Expert and check that Button_level03's visibility depends on the mode. It should also check that a Classic restart loads Classic level01 and that the end screen offers the next level. No exception should be thrown.